The generated parsers that build entities from exchange-file records return a flag alongside the built object. In this file, and in many like it, that flag is held in a local called `error` (or `err` in some files). It starts true and is set to false when a field fails to parse. The name says the opposite of what the value means: true means every field parsed. Anyone reading or editing these parsers can easily invert the check. I want the flag's local name to match its meaning across the generated parsers, with no change to what is returned.

Today `TryRelConnectsWithRealizingElementsFromIfcString` declares `bool error = true`. It then walks the record's fields from index 1 onward, substituting "$" when the record is too short. Each field goes through `ImportIO.TryFromIfcString`. On failure the method sets the flag to false, reports through `Obtevia.Messages.Handle` with the entity name, id and the offending string, and puts in a null entry. For `IfcId` fields that entry is `IfcId.Null`. For the realizing-elements list it is an empty collection, so readers can enumerate it without a null check. The method always builds and returns an `IfcRelConnectsWithRealizingElements`, paired with the flag. So the tuple's first element is a success indicator, and the local's name contradicts it.

The cause is only naming. The logic is consistent: start optimistic, clear on any failure. But a reader who sees `error = false` inside a failure branch has to stop and reason it out. Someone adding a field, or a caller-side reviewer, could copy the pattern wrongly. The other parsers show the same problem under `err` in the Ifc2x3 files and `error` in the Ifc4 ones. A shared name lets a single search cover all of them.

I will rename the local to `success` and leave every value and branch as it is. One alternative the code suggests is keeping the name `error` and flipping the semantics: start false, set true on failure, return `!error`. That would change the returned value's meaning or add a negation at every return. It would also ripple through callers, which probably test the first tuple element as success. Another alternative is a short comment explaining the inverted name. That leaves the trap in place in hundreds of near-identical generated methods. A pure rename keeps the public contract identical and removes the confusion.

Edge cases are limited because behaviour does not change. The flag still starts true, every failure branch still clears it, and no branch ever sets it back to true. So one bad field anywhere yields false even if later fields parse. The fallback values, the messages and the constructor arguments all stay as they are. I have to catch every assignment in the method, including the one for the realizing-elements list and the final return. A leftover reference to the old name would not compile. A variable named `error` that survived elsewhere in scope could silently shadow, though, so I'll check that nothing else in the method uses that identifier.

Beyond this file, the same rename belongs in the sibling parsers: the Ifc2x3 ones using `err` and step_param, and the Ifc4 ones using `error` and current. If these files come from a generator template, that template probably needs the same change, or the next regeneration brings the old name back. That still needs a look. Callers consume the tuple positionally, so they should need nothing.

A test should pin down the flag's meaning, not the name. Feed a well-formed record and expect true with all fields populated. Feed a record with one unparsable field and expect false, a non-null object, the null fallback in that field, and an empty collection for a bad realizing-elements list. Feed a record shorter than expected: each missing index reads as "$", so the result depends only on whether "$" parses for those types. The test should also assert that the already-passing cases return the same tuple as before.